The parameterised form of GetAllValues, which binds values to @p0, @p1 and so on, behaves differently from the plain form. It opens its own connection and reads rows itself. It ignores the configured default timeout and bypasses the timing and error handling that every other query goes through. Any fix to that shared query path silently skips parameterised lookups. I want both forms of GetAllValues to run through the same query path, with the same timeout and failure behaviour. The parameterised form should differ only in that its values are bound.

Right now GetAllValues(query) calls GetDataTable(query), which probably fills in the stored connectionString and defaultTimeout. It then collects the first column of each row and returns an empty list if the table is null. The params overload is a separate copy of that job. It opens a connection with Open(connectionString), builds a command, adds a DbParameter for each value named "@p" plus its index, and reads with a DbDataReader. It catches any exception and clears the result. It never sets CommandTimeout, so it runs on the provider's default rather than defaultTimeout. It also never touches the start time or the queryTime and error outputs that the main GetDataTable fills in. That duplication is the real cause: two query paths that drift apart.

I could set CommandTimeout in the reader version and leave it there. That would still leave two paths, and the next change to the main one would miss it again. Instead I will teach the one place that runs queries to bind values. I will add a private GetDataTable overload that takes an object[] of values and does the same parameter loop, just before adapter.SelectCommand is set. The existing public GetDataTable(query, ConnectionStr, timeout, out queryTime, out error) becomes a thin call into it with an empty array, so it binds nothing and behaves as before. The private overload stays off the IDatabaseConnection surface.

Next, I will make the params GetAllValues the single implementation. It calls the private GetDataTable with connectionString, defaultTimeout and the values. It discards queryTime and error, and keeps the null check and first-column loop. GetAllValues(query) then forwards an empty array. I need to check that the overload GetDataTable(query) it used before really does use connectionString and defaultTimeout. If it does something more, such as extra handling, this forwarding must keep it. The summary comment moves onto the params overload and says both things. GetAllValues(query, bool usingTempTable) still calls GetAllValues(query), so it follows along. Since the call with just a query still picks the non-params overload, no existing callers change meaning.

One behaviour shift needs a check. A failing parameterised query now returns whatever GetDataTable yields on error, rather than the reader's cleared list. The dt != null check suggests that is null or an empty table, which ends in an empty list either way. Tests should confirm four things. A parameterised GetAllValues binds @p0 and @p1 in order and returns the first column. It times out at defaultTimeout. A failing query gives an empty list. GetDataTable called without values returns the same rows as before.